The form's unit-refresh code writes into controls with placeholder names like inputBox5, inputBox15, inputBox8, inputBox14, detailBox1, detailBox2 and detailLabel6. Worse, the sole-piogge tempo label is called kinematicStatusLabel, and the sole-piogge refresh method is named in English while the rest of the domain uses Italian terms. Nobody can tell which box shows Qc, W0, ThetaC or Thetaw, or which method they belong to, without tracing the designer. I want these controls and the method named after the quantity and method they display. Displayed values, formatting and unit handling must stay exactly as they are.

Two routines in this form refresh the result text boxes after the volume or time unit setting changes. The invaso part reads settings.UIvolume and settings.UItempo. It checks each box's current text through TextInequality.Differs, and only if that check passes does it write invasoCalc.Qc, W0, ThetaC or Thetaw, scaled or divided by a looked-up factor and formatted with BuildDecimalText and the form's culture. The sole-piogge routine, UpdateSunRainDisplay, writes solePioggeCalc.W0 and Thetaw with no text check and sets the matching unit labels. The logic is fine. The problem is that the targets are inputBox5, inputBox15, inputBox8, inputBox14, detailBox2, detailBox1, detailLabel6 and kinematicStatusLabel. None of these says what it holds, and the last one points at the kinematic method even though it is the sole-piogge tempo label.

The cause is naming, not behaviour. Reading the calls, I can pin down each mapping from the value written into it. inputBox5 receives Qc and becomes invasoQcBox. inputBox15 receives W0 and becomes invasoW0Box. inputBox8 receives ThetaC and becomes invasoThetaCBox. inputBox14 receives Thetaw and becomes invasoThetawBox. detailBox2 gets solePioggeCalc.W0 and becomes solePioggeW0Box, and detailBox1 gets solePioggeCalc.Thetaw and becomes solePioggeThetawBox. detailLabel6 sits beside the volume value, so it becomes solePioggeVolumeLabel, and kinematicStatusLabel becomes solePioggeTempoLabel. The method becomes UpdateSolePioggeDisplay so it matches solePioggeCalc and the Italian names used elsewhere. The comments that mention detailBox1 and detailBox2 need the new names too, or they will lie.

I am doing a pure rename and not folding the repeated read-check-write pattern into a helper, even though the code plainly invites one. Each branch pairs different lookups, and the base-unit branches set the labels in a different order than the other branches. A helper would make it easy to change a value or an order by accident, and I want a change I can check by eye as behaviour-neutral. The reservoir labels (reservoirStatusLabel, reservoirVolumeLabel, reservoirTitleLabel, reservoirTempoLabel) already have readable names, so I leave them alone here.

These are form fields, so the rename reaches well beyond this file. The field declarations have to change. So does the layout code that places these boxes into their group boxes, and so does any handler or validation that reads them. Every caller of UpdateSunRainDisplay needs updating too. The same cleanup is worth doing for the shared inputs and the tab pages at the same time, with names like SharedInputsGroup, RainABox, QuMaxBox, KBox, TcBox, InvasoTab and CinematicoTab, plus the view menu items. That way the form does not end up half generic and half domain-named. I also need to check whether any resource file or settings persistence keys off control names as strings, because the compiler won't catch those. The same goes for nameof uses.

The risky case is a mix-up: binding a new name to the wrong old field, for example swapping the W0 and Qc boxes. It would still compile but show values in the wrong place. So I derive every mapping from what the code writes into the box, not from where the box sits on screen. I also keep each Module1 lookup argument exactly as it is, including where two similar-looking branches use different lookup helpers, so nothing about scaling or key texts changes.

A test should pin down the visible result. Set UIvolume and UItempo to each supported code, run both refresh routines against known values on the calc objects, and check that the Qc, W0, ThetaC and Thetaw boxes and their labels hold the same text they did before. It should also cover the cases where the text check fails and the box keeps its prior text. For the sole-piogge path at the base units, the W0 and Thetaw boxes must stay untouched while only the labels change.